The check that decides whether a data source can feed an indicator still speaks the old vocabulary: constants, arrays, "object only" and "value only" sources. The model now describes data as tick or bar streams, with value types such as bar close price. The check should accept or refuse sources using tick and bar terms, so that a tick-only indicator is not silently wired to bar data, or the other way round.

Today the check returns false for a null source. It also refuses a source whose CalculateKind() is Invalid, a Const source when the indicator's RequiredSourceType is ObjectOnly and DatasourceValueType is Unknown, and an Array or ArrayWithoutValueField source when the indicator is ValueOnly. Everything else is accepted. The enums behind this are being recast around streams. The indicator and data source code now report changes as NameChanging or Modifying, value types become BarClosePrice and similar, and data sources gain a Bar or Tick stream type. These old members will not survive, so the check has to be restated. Probably CalculatedDatasourceKinds becomes None, Tick, Bar and Undeterminate, and RequiredSourceTypes becomes Bar and Tick.

I'm keeping the method's shape, a short chain of refusals ending in true, instead of rebuilding it as a compatibility table. The rules become these. None is always refused. A Tick source is refused for a Bar-requiring indicator when the value type is Tick. A Bar or Undeterminate source is refused for a Tick-requiring indicator when the value type is Bar. Every remaining combination falls through to true, including an Undeterminate source for a Bar-requiring indicator. Tests should cover each refusing combination and the null and None cases. They should also cover the neighbouring combinations that differ only in value type and must stay accepted. Callers that used the old enum names still need a look.